Several MAPI calls in this Outlook helper check their HRESULT results against a bare literal 0. That makes the success checks harder to read and inconsistent with the rest of the MAPI wrapper code. The checks should express success by name, so readers see that an HRESULT is being tested and future edits stay uniform. Behaviour must not change.

In three places the code compares an HRESULT with a bare zero. One is the result of MAPI.HrGetOneProp when reading PR_EMS_AB_PROXY_ADDRESSES from ptrMailUser. The other two are the results of Marshal.QueryInterface for IID_IMAPIPROP on ptrMAPIObject, which return "" or false on failure. Zero is S_OK, so the logic is correct. A reader still has to know that, and "0 ==" next to "0 !=" is easy to misread when scanning for success versus failure paths. The MAPI class probably already defines S_OK as an int constant; I'll confirm it exists and is 0 before relying on it.

I'm keeping the exact equality semantics rather than switching to a SUCCEEDED-style check (result >= 0). That would also accept S_FALSE and any other non-negative success code. Accepting those would change behaviour, and this is meant to be a readability-only edit. No test should see any difference. The existing paths, where success enters the property-parsing block and failure returns "" or false, should behave exactly as before.